The wellbeing chart still measures and draws its labels through text properties and methods on SKPaint that newer SkiaSharp marks obsolete, so the build produces deprecation warnings and the code is at risk once those members go away. The labels should keep measuring, shortening and rendering exactly as they do now (same size, colour, antialiasing and typeface) while using the supported SkiaSharp text API. The sibling MAUI chart needs the same treatment.

Right now MeasureLabels creates an SKPaint, sets TextSize to LabelTextSize and calls paint.MeasureText with a ref rectangle for each non-empty label. The draw path builds an SKPaint carrying TextSize, IsAntialias, Color, IsStroke and Typeface. If a label is wider than its slot, it shortens the label to three characters and then to one, re-measuring each time, and finally calls canvas.DrawText with just the paint. The text-related parts of that paint (TextSize, Typeface, MeasureText, the paint-only DrawText) are the obsolete surface. SkiaSharp now expects font data to live on an SKFont, with the paint keeping only style: colour, antialiasing and stroke.

So I split the two. The paint keeps the style properties, and a separate SKFont holds the size and typeface. Measuring goes through font.MeasureText with an out rectangle, and drawing uses the DrawText overload that takes both font and paint. Typeface can be null on the chart. The SKFont constructor wants a typeface, so I fall back to SKTypeface.Default in that case. MeasureLabels never set a typeface before, so its font only gets the size, which keeps the measurement settings unchanged. Moving from ref to out is harmless here: rect starts as a copy of sizes[i] and is then fully overwritten. The other chart's MeasureLabels gets the same conversion. Tests should check that empty or null labels still give an empty rect, that non-empty labels give non-zero widths, and that labels too wide for their slot are still cut to three characters and then to one.